The department/post headcount report comes back empty, or fails, whenever the data includes people with no post assigned. It should still list every department with a column per real post. This matters because one unassigned person should not blank out the whole report.

Both report queries build a pivot dynamically. They concatenate ',sum(case PostID when ...) as '+PostID into @sql for each PostID grouped from #Temp4, then embed @sql into @sqlexe and execute it. When #Temp4 holds a row with a NULL PostID, GROUP BY produces a NULL group. With default SQL Server settings, string concatenation with NULL probably yields NULL. So @sql, and then @sqlexe, likely turns NULL, and the report produces nothing usable.

The simplest fix is to skip NULL PostIDs in the column-building select, in both places the pattern appears. I considered wrapping PostID in ISNULL, but a NULL post cannot sensibly become a column alias. Rows without a post simply get no column. If every PostID is NULL, @sql stays empty and the query still returns the department columns. The test for DepartmentPostReport should check that the generated SQL contains the filtered "from #Temp4 Where PostID Is Not Null" before "group by PostID".